If a panel is reopened while it is still hiding, for example with a quick tap back into it or by going back to it, the hide finishes anyway and closes it. The panel the player just asked for vanishes. Any window shown again should stay visible, whether it is opened directly or revealed by going back.

PanelSwitcher keeps a stack of windows in _shown. Going back pops the top window, calls Hide() on it, and calls Show() on the window that is now on top. Opening a window moves it to the end of the stack and calls Show(). The comment I'm adding says the hide leaves a pending call. That call is probably a LeanTween on the window's gameObject that deactivates it when the tween ends. Nothing stops that pending call when the same window is shown again, so it still runs and closes the window.

I'm routing both paths through one private Show(window) helper. It calls LeanTween.cancel on the window's gameObject before window.Show(). The cancel has to come before Show, so that any tween Show itself starts survives. Putting it in one helper means the back path and the open path can't drift apart.

One thing still needs a look: the cancel kills every LeanTween on that gameObject, not only the hide. I need to confirm nothing else tweens the window root.

A test should open a window, hide it, and reopen it before the hide ends, then check it is still visible. It should do the same when going back to a window.